When a slip is printed, the detail rows show values from the product master rather than what was entered on the line. If a user edits the product name, spec, unit or price on a row, the printout is wrong. Detail forms also cannot show the sale-price amount, the settlement subject name or bill details (bank code, bill number, due date). Forms cannot show the consumption tax rates in effect on the transaction date either. Report designers need each row's own values, with master values as a fallback. They also need the standard and reduced tax rates as percentages under the form names "通常消費税率", "標準消費税率" and "軽減消費税率".

Right now the report parameter class has a `SetSyohin` that takes a product code and sends product master values to the form through `e.SetValue2`. There is also an existing method for slip detail parameters, and I still need to check what it sends. If a detail row passes only through the product path, anything the user overrides on the row is lost. That includes product name, spec, pack quantity, unit name and unit prices. The master simply doesn't know about them. The `HANBAIREC` record has all of these fields, plus settlement fields such as `nkncod`, `bnkcod`, `bango` and `kijitu`.

I'll add an entry point that takes the whole `HANBAIREC`. It calls `SetSyohin( e, hanbaiRec.shncod )` first, then sends the row's own values under the same form names. Any master-only field the form uses still gets a value, and every field the row carries wins. This depends on `SetValue2` replacing an earlier value with the same name rather than keeping the first one. I'll check that before relying on it. I'd rather do this than change `SetSyohin` itself, because other callers may want pure master values.

Some values are derived. "売価金額" is `suryo * btanka` passed through `MyApplication.Round( ..., 0 )`, so it follows the app's default rounding rule instead of a rule I pick myself. Negative quantities on returns go through the same path, and a test should confirm the sign and rounding. "決済科目" looks up `CompanySetting.kamoku` with a 1-based code. The guard is `nkncod > 0 && nkncod <= kamoku.Length`, and it reads index `nkncod - 1`. If the guard fails it sends an empty string, so a zero code on an ordinary goods row causes no error. The bill due date goes through the existing `SetHizuke` so its format matches the other dates.

For tax rates I'll add a separate method that takes the transaction date and calls `MyApplication.GetSyohizeiRitu( 0, hizuke )` and `GetSyohizeiRitu( 2, hizuke )`, each times 100. The standard rate goes out under both "通常消費税率" and "標準消費税率". Forms are built with either name, and sending both costs nothing. Keeping this apart from the row method lets header or footer code call it once per slip with the slip date.

Both methods are new and public, so nothing changes until the print handlers call them. I still need to find those handlers and decide which ones switch over from the current detail path. Tests should check five things. A row whose name or price differs from the master prints the row's value. "売価金額" rounds as `MyApplication.Round` specifies. "決済科目" is empty for codes 0 and `Length + 1`, and correct for 1 and `Length`. "手形期日" is formatted like the other dates. The three tax rates follow the date, so slips dated either side of a rate change get different values.